Each disc extractor (Blu-ray, DVD-Audio, DVD-Video) separately checks whether a source is an .iso, mounts it, and builds its own "Failed to mount ISO" error. The DVD-Video extractor also sets MountPoint differently: it uses the parent of the VIDEO_TS folder instead of the mounted drive. The extractors should share one consistent rule for when an image is mounted and what counts as the mount point. That keeps their behaviour in step and makes them easier to maintain.

In the Blu-ray extractor, AnalyzeWithChaptersAsync resets MountPoint to null. If the source extension is ".iso" (compared case-insensitively), it calls _isoMount.MountIsoAsync and throws InvalidOperationException when the result is null, then passes the drive or the original path to ResolveBdmv. ExtractAsync repeats the same extension check and throw inline but does not touch MountPoint. The DVD-Audio extractor has its own copies of this logic. The DVD-Video extractor folds mounting into ResolveVideoTsAsync and gets MountPoint from Path.GetDirectoryName of the resulting VIDEO_TS path, so its mount point is worked out from a different value than in the others.

I will put the rule in one place on the mount service. It returns null for anything that is not an .iso, and for an .iso it returns the mounted drive or throws the same "Failed to mount ISO" message. The null return does two jobs. Each analyze method can assign it straight to MountPoint, which also covers the old reset to null, and every call site can fall back with "?? sourcePath" before handing off to ResolveBdmv, AudioTsFolder, or VideoTsFolder. A boolean "is image" check would still leave the mount-and-throw repeated in five places, so it does not solve the problem. ResolveVideoTsAsync becomes a plain static VideoTsFolder that no longer knows about images. A mounted drive root without a VIDEO_TS suffix still gets VIDEO_TS appended, just as before.

Tests should cover the following. A folder source leaves MountPoint null in all three analyze methods. A file whose extension is ".ISO" in uppercase is mounted. A failed mount throws with the same message as today. In the DVD-Video extractor, MountPoint for an image is still the drive root itself, so whatever reads that value needs no new check.